The report settings dialog decides, in many places, what the selected report type is by comparing the type index with bare numbers: 1 for List, 2 for Print document, and the rest for Standard. These literals appear in document-name localizing and normalizing, panel switching, button enabling, test batch sizing, export and the name-tag menu. They don't say what they mean, and if the order of types ever changes, each one has to be found and fixed by hand. The dialog should state report types by name, the same way the rest of the generator does, and behave exactly as it does now.

Today this dialog reads lstType.SelectedIndex or settings.ReportType and compares it to 1 or 2. A value of 1 picks EvaluateBatchDocumentName when the document name is localized, normalized and sampled. It also picks panelList, sets the test batch to hold up to txtLines.Value documents, passes true for the list flag in the BatchExport constructor, and shows popupMenuBatchDocumentName. A value of 2 picks panelPrintDocument, disables btnPreviewFrames, btnPreview and btnPrint, and disables chkExport. Comments explain the mapping ("index 1 (List)", "Type index 0 is Standard, 1 is List and 2 is Print document"), and those comments are the only thing tying the numbers to their meaning.

The need is readability and a single source of truth. The index is used as a report type in two ways: as a combo position and as the stored settings.ReportType. Both assume the lstType items are in the same order as the stored type values. Named constants on CB_ReportGenerator.ReportSettings (ReportTypeList and ReportTypeDocument, with ReportTypeStandard also in use elsewhere) let every comparison say what it checks. I'm using the constants that the sibling dialog in CB_ReportGenerator.Dialog and the tests now use, so the two dialogs share one meaning. The other choice was to add private constants or an enum local to this dialog. That would still leave the dialogs free to drift apart, and an enum would need casts everywhere SelectedIndex is an int, so the shared int constants on ReportSettings are the simpler fit.

I'm keeping every condition with the same shape and direction on purpose. The Normalize getter tests "not equal to List" and picks the document evaluator first. The panel choice tests Document first, then List, and falls back to panelStandard. The button expressions stay as negated equality checks. Anything that isn't List or Document, including an unexpected index, still falls to the Standard and per-document path as before. I'm not reordering the branches or simplifying the negations, so behaviour stays identical. Since the constants have to equal 1 and 2, the ReportSettings definitions still need a look to confirm those values. I'll also leave the existing comments that spell out the index order, because they still describe how lstType is laid out.

Edge cases are limited. The ternary in TestBatch caps the batch with the same List check. The "for example 5 lines with a batch of 3 gives 3 documents" comment stays true because only the comparison operand changes. The BatchExport call still receives a bool, now written as an equality with ReportTypeList. The qualified name CB_ReportGenerator.ReportSettings is needed here because this file's namespace is CB_ReportGenerator_3._3.Dialogs, unlike the sibling dialog, which can write ReportSettings directly.

Other places change alongside this. The matching dialog in CB_ReportGenerator.Dialog gets the same substitutions, and the tests set lstType.SelectedIndex through ReportSettings.ReportTypeList and ReportTypeStandard instead of 1 and 0. The zoom control is also moving from a literal 1.0F pen width to a named ZoomAreaBorderThickness in the same spirit, though that doesn't touch this file.

A test should pin the mapping down, not just compile it. Setting lstType to ReportTypeList should make panelList visible, and Normalize should use batch naming there. Setting it to ReportTypeDocument should show panelPrintDocument and disable chkExport and the preview and print buttons. ReportTypeStandard should show panelStandard. A round trip of a List report's DocumentName through Display and Save should leave the name unchanged, which confirms the localize and normalize evaluators still agree.